The economy test scene builders can make the coin window and the confirm popup, but nothing builds the shop screen itself. So no test can open the shop and check what it shows. I want tests to be able to load the shop scene and get a working shop: the item template, the scrolling grid, the header, one tab per category and the coin window. With that, a test can check that every product appears with its icon, and that pressing a category tab scrolls to that category's first product and updates the header.

The builders in this class already hand tests a ready-made CoinWindow and a ConfirmPopup. The shop screen has no builder. ShopGUI depends on a number of wired-up parts: an itemContainer template with its ShopItemContainer fields (icon sprite, description, cost and name text, plus a buy button that sends "Buy"), an itemBoughtContainer, a draggableParent UIDraggablePanel with a UIGrid child, a ShopHeader with title, infoText and its own draggablePanel reference, one ShopTab per category with an initial tab, and a coinWindow. A new shop test needs all of this, so I'll add a Shop() builder next to the others.

Order matters. I load the "shop" level and run a frame first, so whatever the level load does is done before the objects exist. I keep the root inactive while wiring it, so ShopGUI's startup code runs only after every reference is set. Then I activate it. The item template has to stay inactive, which is why it is created with the inactive flag: its clones are what fill the grid. I make tabs for CLOTHES, BOOSTER, LIFES and FLOWER_DUST. The first one becomes initalTab through a null-coalesce, which keeps the field's existing spelling. For the coin window I reuse the existing CoinWindow() builder instead of rebuilding it by hand.

The shop test should check three things. First, the grid ends up with one container per product whose category is non-zero, and isChanging is false once filling is done. Second, every resource icon is instantiated under its container. Third, clicking the BOOSTER tab selects it, scrolls the panel so the topmost booster sits at the expected offset, and sets the header title to "Boosters". The boost test in another file can reuse Buy, so I'll make that helper internal.